The profile screen's user-record handling is unreliable. When loading a user's records fails, the error handler can fail itself instead of logging something useful and telling the user. After the profile is cleared, for example when switching users, the game and record-type selectors can keep showing old entries. When the game and record-type lookups are reloaded, a leftover record type from before can pair with the new game. Failures should be logged dependably, cleared data should disappear from the view, and every reload should start from a clean selection.

In GetUserRecordAction, the catch block deserializes bytes again as an RpcRespone<RpcError> so it can log Body.ErrorMsg. Any exception in the try lands there, including ones thrown while parsing bytes or while handling a body that was never an error. Parsing the same buffer again can throw inside the catch, so nothing is logged and ShowMessages("获取用户记录失败！") never runs. I'll catch the exception as ex and log ex.StackTrace instead. That can't fail, and it records where things actually broke. The cost is losing the server's ErrorMsg when the reply really was an RpcError. If that message matters, the error-response case should be handled on its own inside the try, not by guessing in the catch.

When the lookups load, CurrentGameId is set before CurrentRecordType. Its setter probably triggers filtering or a record request, so it briefly runs with the previous CurrentRecordType. I'll reset CurrentRecordType to null first, so the new game is never paired with a stale type. The existing comment already says a null value means no filtering and no request.

ClearAll currently calls Clear() on DicGameInfo and DicRecordType. A plain Dictionary raises no change notification, so bound selectors probably keep their old items. Assigning new instances should go through the property setters and notify the view. I still need to check that those setters raise PropertyChanged and that no other code holds the old instances. A test should show that a parse failure still logs and shows the notice, that ClearAll empties both selectors, and that a reload issues no request with the old record type.